Almost every host test that needs starting PlayerPrefs repeats the same two steps: create a fresh data folder, then write playerprefs.json into it by hand. One test class even has its own helper for this. I want the test helper for data folders to accept the prefs content itself, so each test states its preset in one place.

Right now HostRun.NewDataDir only creates an empty temp folder named with a GUID. Tests such as PushTests, WheelTests, ShopTests and RoundTests then call File.WriteAllText on Path.Combine(dir, "playerprefs.json") themselves. MenuExtrasTests wraps the same two lines in a private Prefs helper, and TutorialPauseTests does it inside TutorialSeen. The file name is duplicated everywhere, so renaming it would mean editing every test. I'll give NewDataDir an optional prefs string that defaults to null and write the file only when it is non-null. Existing bare calls keep giving an empty folder, and I don't need a second method.

Then I'll switch each caller to the one-argument form and delete Prefs from MenuExtrasTests. Some `using System.IO` directives may become unused, which is worth checking. The content is written verbatim, with no JSON validation. A test should confirm that passing no argument still leaves no playerprefs.json, and the existing host tests show that the presets still take effect.